The sky's light shafts never follow the sun. The sun and moon objects turn with the time of day but stay where they were placed, so the shafts effect reads a fixed, wrong position. When the helper renders depth, its colour image never reaches the screen. And the ambient spherical-harmonics globals do not reliably match the coefficients that were last computed. I want shafts that track the sun through the day, a visible picture with depth on, and ambient globals that always equal the latest coefficients.

TimeCtrl.UpdateTime only sets the rotation of Sun and Moon. The shafts material's _SunPosition is probably worked out from the sun's transform position, so it sits wherever the object was left, whatever the hour. Setting the position alone fixes this. I place each body far out from Camera.main against its forward direction, falling back to the controller's own position when there is no main camera, and I keep the distance a public field so scenes can tune it. Other approaches, such as feeding a direction into the effect, would touch more code.

For the sky test I switch BuildSky to hour 15, which should put the sun in front of the camera. I pin down that _SunPosition has z > 0 and y > 1, and that the uber material's _SunColor is non-zero. Then I move the timeline to 9 and check that z is below 0 and _SunColor is zero. That covers the edge case where the sun is behind the view, and it should black out the shaft colour, not smear it.

DepthHelper redirects the camera into colorRT and never blits it back, so I present it in OnPostRender when the helper is valid. The depth test should check that the last frame draw has colorRT as its source and a null target.

In LightProbeUtility I push the globals straight from the freshly computed a, b and cTerm rather than reading them back through the stored SH members. The stored members probably do not round-trip exactly. The ambient test should compute a second set of coefficients, call ShaderGlobalCtrl.InitEditorEnv, and assert that unity_SHAr still equals the new ar.